The deal and retry code in the in-game screen is hard to follow because its local names mislead. `index_cart` reads like an index into a card list, but it is really how many cards the current tableau column holds. `old_column` is a freshly built column, not an old one. `toks` gives no hint that it holds the card values not yet drawn in the shuffle. The comments repeat these names. I want names that say what each value is, in both the retry and fresh-deal branches, with no change to how cards are dealt or restored.

Both branches build the tableau the same way. An integer starts at zero and goes up by one at the top of each of the seven column passes. The inner loop then runs that many times, and the last card placed, where `j` equals the counter minus one, is set open. After the loops the counter holds 7, not the 28 cards placed. The retry branch then uses it as the bound for the stock loop: `MAX_CARD - index_cart`. The value is plainly the size of the current column, yet it is called `index_cart`. That name suggests a running position in the deck. A reader can easily expect it to be 28 at the end, which is exactly the confusion the existing comments try to explain.

The other two names have the same problem. `old_column` is a brand-new `List<CardController>` added to the new `ListColumns`, so "old" is simply wrong. In the shuffle, `toks` starts as 0 to MAX_CARD-1. Each pick removes one entry, so it is the pool of values not yet placed into `list_new_cards`. Neither name tells the reader that.

I am keeping this to renames and comment text. I am not restructuring the loops, for example by deriving the column length from `i + 1` or counting placed cards separately. That would change what the stock loop bound evaluates to, and it belongs in its own, deliberately reviewed change. The names I choose are `num_card_in_column` for the counter, `column` for the per-pass list, and `list_remaining_values` for the shuffle pool. The last one follows the `list_` prefix already used by `list_new_cards` next to it. The comments describing the counter ending at 7 and the stock loop range of 0..44 get the new name and otherwise say the same thing. They stay accurate because the values do not change.

The counter and the column list are declared separately in the retry branch and the fresh-deal branch, so every use in both branches has to be renamed. That includes the `SetOpen` condition, the inner loop bound, the `Add` calls, and the stock loop bound in the retry branch. Missing one use would either fail to compile or, worse, bind to some other variable in scope. Before settling on `column`, I still need to check that nothing else in the method or class is called `column` in a way that would be shadowed or clash. The `FirstOrDefault` lambdas use `c`, so they are unaffected. The `rand` local and the `Random.Range(0, 10000) % Count` expression stay as they are, apart from the list name.

Nothing outside this method refers to these locals, so no other file should need changes. It is still worth a quick search to confirm that no comment or doc elsewhere quotes `index_cart` or `toks`.

Since behavior must be identical, a test should pin down the observable results rather than the names. A retry restores every card to the column, row and open state recorded by the last fresh deal, and only the bottom card of each column is open. A fresh deal still produces a permutation of 0..MAX_CARD-1 with no duplicates, and seven columns of one to seven cards. The stock still receives the same cards in the same order as before for a fixed random seed.